The variable metadata chunk code is hard to read because its local variables have opaque names like num, num2 and num3. In the routine that parses the 12-byte per-variable records and in the routine that writes them back out, you cannot tell at a glance which integer is the record count, which is the byte offset into the chunk, and which is the loop index. That makes offset arithmetic in a binary format risky to maintain. I want these locals renamed to say what they hold, with parsing and writing behaviour left exactly as it is.

ParseMiniChunks divides PertinentBytes by 12 to get how many variable records the chunk holds. It starts a cursor at byte 16 and loops with a counter. For each record it reads the variable length (4 bytes at the cursor), the indexed flag (cursor+4), the V6-compatible byte (cursor+5), the type (cursor+6), the transcoded flag (cursor+7) and the next write position (4 bytes at cursor+8). It hands the counter to ApplyMiniChunk, adds the record to MiniChunks, and moves the cursor on by 12. The three integers doing this are num, num2 and num3. Nothing in those names says that one is a count, one a byte offset and one an index.

The writer has the same problem. It starts num at 16 and advances it inline as each field is written, using expressions like num += 4 and num += 1 inside the WriteHex argument. After each record it adds another 4. After the loop it writes a zero at num - 4, which overwrites the last record's next-write-position with 0. That trailing subtraction only makes sense once you know num is a running byte offset, and the name hides that.

The fix is purely a rename. I'll use recordCount, offset and recordIndex in the parser and offset in the writer. The sibling chunk writer that lays out names, labels and formats uses a similar running num starting at 32, and the page reader walks observations with a num too. Giving them all the same word, offset, keeps the style consistent across the chunk classes. I considered going further, for example swapping the embedded += expressions for explicit field offsets, or naming constants for 12 and 16. That would change how the writer's arithmetic is expressed, and the point here is a change that is obviously behaviour-neutral. So I keep every expression's shape identical and only swap identifiers.

The risk in a rename like this is a collision or a missed occurrence. In the writer, a local named value already exists and so does count, so offset has to be checked against those and against any lambda parameters; x is the only one. In the parser, miniChunk and the loop structure stay as they are. I need to make sure every num2 reference becomes offset, including ParseVariableType(offset + 6). A stray leftover would either fail to compile or, worse, bind to something else if a field of that name existed. Compilation will catch the first case, and a search for the old names should confirm nothing remains.

No other code should need to change, because these are method locals. The sibling chunk classes and the metadata-building routine are getting the same kind of cleanup on their own, so this change doesn't depend on them.

For testing, I'd pin down round-trip equality. Build a dataset with several variables, with mixed numeric and character types and a mix of V6-compatible settings, write its variable metadata chunk, and compare RawData byte-for-byte with what the current build produces. That should include the final next-write-position being zero. Parsing that chunk back should give the same MiniChunks count and field values as before. A single-variable case is also worth covering, since the write at offset - 4 then lands on the only record.